The step-value filter dialog in the tool manager frontend has three problems. First, the "from" and "till" time filters compare the displayed date/time text as strings, so ranges go wrong whenever the text's string order differs from chronological order, as with day-first dates. Second, when fewer matches exist than the requested count, every match is hidden instead of none. Third, pressing Escape should behave like the Abbrechen button but leaves the filter, the additionFilter flags and the sorting changed. All three should be fixed so filtering shows the correct entries and cancelling really undoes its changes.

Filter builds a text from stepValue.Date using ToString("d"), two spaces and ToString("T"). It compares that text with String.Compare against the Content of the item selected in TimeFromComboBox or TimeTillcomboBox. Those combo items are filled from the same format in the loop over view. That keeps the texts consistent, but string order is not time order. A culture with day-first dates, or times that are not zero-padded, orders entries wrongly. I want a real DateTime comparison. I will parse both sides with DateTime.Parse rather than compare stepValue.Date directly to a parsed combo value. Parsing both sides means both are truncated to seconds in the same way, and the combo entries only carry that precision. It also relies on the text being parsed back in the same current culture that produced it, so I need to update the comment in the combo-filling loop to say the text is parsed back, not compared as a string.

The surplus-hiding loop computes toManyElementsInFiltered as filteredCount minus allreadyHunters. It then decrements that value and clears additionFilter while the value is not zero. If more entries are requested than exist, the start value is negative. It never reaches zero, so every match in view is hidden. Changing the test to greater than zero makes a negative or zero surplus hide nothing. The positive case stays as it is: exactly the surplus number of lowest ScrewNumber entries is hidden after the sort. The comment above it needs to describe the new behaviour.

UserControl_PreviewKeyDown currently sets result to OK_ABBR and stops the frame. It skips whatever restoration Abort_Button_Click does for the filter, the additionFilter flags and the sorting. Copying that restoration into the key handler would duplicate code. Calling Abort_Button_Click(sender, null) keeps a single path. I still need to check that the abort handler does not touch its RoutedEventArgs, because it will receive null. I also need to confirm that it sets result and frame.Continue the same way the key handler does now, since those two assignments go away here.

Tests should cover several cases. Entries on dates whose string order differs from chronological order, such as day-first dates spanning months, should fall correctly inside or outside a from/till range. An entry exactly at the boundary second should pass both checks. With a requested count above the number of matches, all matches stay visible. With fewer requested, exactly the difference is hidden. After Escape, the view's filter, the flags and the sort descriptions should match their state before the dialog opened.